Across the project the code is cluttered with redundant casts, needless parentheses, calls to ToString() on values that are already strings, stray semicolons and unused assignments. This makes routine reading and review harder and hides real issues among trivial ones. In the grades form, the child-instance creation and the check for fields "6" and "9" should be simplified. Behaviour must not change.

In this form, GetChildInstance builds the form with width - 10 and height - 50, each wrapped in its own parentheses. Those parentheses do nothing because the arguments are already separated by a comma. Later, where a grade is stored only when the "afecta" flag is true, the code tests campo.ToString() against "6" and "9". campo is probably already a string, so the ToString call is just noise. I am dropping both, in line with the same cleanup in the other files: removed casts on the scheduler views, a double semicolon, and the LabelId.ToString() inside a concatenation.

The one real risk is the comparison. If campo is declared as object rather than string, == against a literal becomes a reference comparison and the behaviour changes silently, so I need to confirm its declared type first. Nulls also differ. ToString() on a null campo throws, while campo == "6" simply yields false. That only matters if campo can be null at this point. The query text and the rest of the logic stay as they are. A test should check that values "6" and "9" still reach the insert-or-update, that other values do not, and that the form still opens at the reduced width and height.